HookLib's client side of the service connection does not work when it runs on a non-Windows platform such as Mono. Two things fail there. The process handle that comes back in the service reply cannot be used to learn when the service exits. Waiting for the pipe to drain after a request is also not usable. The goal is for the client to connect, exchange a request and reply, and notice when the service ends on both Windows and non-Windows runtimes.

At present the client puts reply.ServiceProcessHandle into _terminatedEvent.SafeWaitHandle, and that SafeWaitHandle owns the handle. The event is then signalled when the service process ends. On Windows this is fine. Off Windows, a handle created in the service's process cannot be waited on from here, so the event is never set. My fix keeps the Windows path as it is, checked through Environment.OSVersion.Platform == PlatformID.Win32NT. On other platforms I look up the service by reply.ProcessId using Process.GetProcessById, hook its Exited event so it sets _terminatedEvent, and turn on EnableRaisingEvents. The other choice would be to call WaitForExit on the process. I am not using it because on Mono it probably returns at once for a process that is not a child of the caller. Edge cases to handle: GetProcessById throws if the service has already exited, and the handler uses _terminatedEvent?.Set() in case the event has already been cleared by the time the process exits.

The request path calls pipeClient.WaitForPipeDrain() before reading the reply. I keep that call on Windows and use Flush() on other platforms, the same pattern the server and config-center code follow. Tests should check that the reply is read correctly on each platform and that _terminatedEvent is set once the service process exits.